Several fields in MainForm are declared as plain object even though they always hold text or toolstrip items. Callers have to cast on every use, and a wrong value slips through unnoticed until runtime. The fields should carry their real types (string for names, labels, filters and captions, ToolStripItem for hovered and pressed items) so the compiler catches misuse.

MainForm keeps pendingLabel, currentName, outputFilter and caption as object. LastHoveredItem and PressedItem are object too. From their names and usage they probably only ever hold strings and toolstrip items. Typing them as object forces casts at every read and loses compile-time checking. I'll change the declarations to string and ToolStripItem. I'm not wrapping them in typed properties, because that would add indirection without fixing the underlying declarations. I'm leaving other object fields such as bottomAutoHidePane, activeSource and imageCache alone. Their real types are less clear, so they need a separate look.

Once the types change, every assignment and read has to be checked. Existing casts like (string)currentName or (ToolStripItem)PressedItem become redundant and should go. Any place that assigns a non-string or non-ToolStripItem value will now fail to compile, which exposes real mismatches that need fixing rather than re-casting. Comparisons done with == on object used reference equality. On string they become value equality, so I'll check whether any such comparison relied on reference semantics. A test should confirm that hover/press tracking and caption or filter text behave the same as before.